On the team select screen, once one pad has joined a column, the other pads behave wrongly. Pads later in the scan stop being read, so they cannot join. A pad picking column 2, 3 or 4 can take a column another pad already holds. The CPU difficulty label for columns 2 to 4 only appears when column 1 is a CPU. When the match starts, the stored selections are mapped to the wrong controller, one value off. Four players need to be able to pick distinct columns and start a match with exactly the controllers they chose.

In the pad scan, each pad first copies prevgamePadState5 into its own previous state, then checks whether Y3Option, Y4Option, Y6Option or Y7Option already names it. If one does, the code returns. That return leaves the whole update, not just this pad's turn. Any pad later in the scan is never looked at that frame, and the end-of-frame state saves are skipped, so the held A press still reads as an edge on the next frame. With player one seated, pads two to four can probably never get through. Changing the return to a continue keeps the intent, which is not to restart joining for a seated pad, while letting the scan move on to the next pad.

The column claim has the same kind of gap. Column 1 only accepts a pad when Y3Option is above 4, meaning free or CPU, but columns 2 to 4 write indexToEdit + 1 without any check. Rather than add a separate ownership check, I'll give each column the same "> 4" guard column 1 already uses. A column held by a pad then falls through and returns, leaving the pad in stage 1. CPU values 5 to 7 still count as free, so a pad can replace a CPU.

Two related things also need fixing. The difficulty selector is gated only on Y3Option, so it has to check all four options. newGame still maps 0 to 3 as pads and 4 to 6 as CPUs, while the menu stores 1 to 4 and 5 to 7, so every branch has to move up by one. A test should cover four things. Column 2's CPU level must draw while a pad holds column 1. Pressing A into column 2 must not overwrite Y4Option when it is 2. The pad must take column 2 when Y4Option is 6. Finally, Y3Option 7 and Y4Option 1 must become C3Control and P1Control.